The cursor cannot pick anything in the world through its own ray. Buildings and the structures on the ground layers have no collider, so a raycast from the pointer passes straight through them. The test helpers get around this by writing the cursor's hit fields by hand. We want buildings, and path, rail and other structures below the overlay layers, to be hittable boxes on the layers that the cursor's selection mask separates. Tests could then move the mouse and let the real cursor code choose the target.

Right now `CreateBuilding` and `CreateStructure` instantiate their prefabs and activate them, but they give the object no collider or layer of its own. In this environment that leaves the cursor's raycast with nothing to hit on a placed building or structure. The hover helpers therefore fake the outcome of `LoadCursorHitInfo`. I want the actual picking path to run, so every created building and structure below the overlay layers needs the box the cursor would hit, on the same layer the selection mask expects: 8 for paths, 9 for rails, 0 for everything else.

I'll write one static helper that sets the layer and adds a `BoxCollider` one cell wide and `GridPos.blockHeight` tall, centred halfway up so its base sits on the cell. Buildings get layer 0. Structures take their layer from `Structure.PathTypeForStructure` (rail gives 9), then `Structure.IsPath` (gives 8), and otherwise 0. I'll add the collider only when `p.y < GridPos.minOverlayLayer`, because the pipe-layer structures are picked through the overlay plane, and a box there would sit in front of that plane. Previews come from the same prefabs through other paths, and they must stay without a box, or the cursor would hit its own preview. That is why the collider goes in at creation time and not on the prefab. I make the helper public and static so `ItemAgent` can reuse it and then shrink the box to half a cell.

Other pieces have to line up: the terrain chunks need a mesh collider, and the water and logic planes need colliders on layers 12 and 11. A test should hover a placed building by screen position and check that a click selects it. Another should check that a dragged path lands on layer 8 and gets hit instead of the ground.